When the organiser parses GMDC (geometry) resources, the transform data in the P4 section and the vertex positions come out as nonsense. They show up as huge whole numbers instead of the small fractional coordinates and rotation values the models actually contain. Anything that inspects or uses this geometry, such as bounds or mesh comparisons, works from garbage. The quaternion components (q1–q4), the translations (tx, ty, tz) and every vertex coordinate should be read as the IEEE single-precision floats that are stored in the file. The values should match what the model really holds.

Right now every transform component and every entry of vertexList is filled by calling readFile.ReadUInt32() and casting the result to float. That cast is a numeric conversion, not a reinterpretation of the bits. The four bytes of a stored float get read as an unsigned integer, and that integer value is then turned into a float. A coordinate like 1.0f, whose bit pattern is 0x3F800000, becomes about 1.065 billion. The fields are already declared as float, and the file stores IEEE 754 singles, so the conversion is simply wrong.

The fix is to read each value with readFile.ReadSingle(). It consumes the same four bytes, so the stream position after each read stays the same, and the reads that follow (numNames, faceList and so on) stay aligned. I could have kept ReadUInt32 and reinterpreted the bits with BitConverter, but ReadSingle does exactly that in one call. It uses the same little-endian order the reader already assumes for the integer fields. The redundant zeroing of vertexList[i] just before each read does no harm, and I'll leave it alone.

The other fields in this method read with ReadUInt32 and cast, such as counts, names and face indices, are genuinely integers and stay as they are. Elsewhere in the parser there are probably other float fields read the same broken way, and they deserve a look, but this change only fixes the transform and vertex reads. For a test, I'd build a small GMDC buffer holding known floats, including 1.0, -0.5, 0 and a non-integral translation, and assert that q1–q4, tx–tz and vertexList round-trip exactly. I'd also assert that faceList and the later fields still parse correctly, which proves the byte offsets didn't move.